When the test suite loads the 027 and 030 modules into the stand-in host, 027's start-up reads its data servers from the SSAPPLICATION settings. The suite's databases are not in place at that moment, so 027 shows a "database missing" box and its commands later find no servers. Both test classes should load the modules once per process, against the suite's databases, the way an installed machine would.

Today the SSAcAppTests constructor loads both extensions behind the shared Loaded flag, with no test data in place. SSAcAppReactorTests does its own LoadExtension calls in its constructor and relies on a second load of the same assembly doing nothing. Because 027's Initialize calls InitDatas at load time, whichever class happens to construct first decides the outcome. In every case the load runs without the SelrevelTestData databases, so the missing-database box comes up and the servers stay empty for the rest of the run. Setting up data later in individual tests cannot fix this, since the servers were read only once, at load.

I'll move the guarded load into one shared method, LoadModules, on SSAcAppTests. It wraps both LoadExtension calls in a SelrevelTestData scope plus SelrevelTestData.AnswerBoxes(), so the settings point at the suite's databases and any box that still appears is answered instead of blocking. SSAcAppReactorTests then calls the same method rather than loading on its own, so the order of the classes no longer matters. The data scope covers only the load. I still need to check whether the servers 027 keeps hold of remain usable after that data is disposed. A test should confirm that, whichever class runs first, a 027 command sees its data servers after the load and that no unanswered box appears.